The store features of the WPF app fail when a store call needs a parent window. Loading the user's add-on licences, listing store add-ons, showing the rating and review prompt, and buying an add-on all first hand the main window's handle to the store context. Under the current WinRT interop this step no longer works, so the store calls break before they reach the store. These four store actions should work again, with any store dialog owned by the app's main window as before. Without this, users cannot see, rate or buy add-ons.

Each of the four store methods in this service (GetUserAddOns, GetStoreAddOns, ShowRatingReviewDialog and PurchaseAsync) has the same line before its first store call. It casts StoreContext straight to IInitializeWithWindow and calls Initialize with the handle of the main window, which it gets from WindowInteropHelper on the App resolved through Unity. With C#/WinRT projections, a projected runtime class is a managed wrapper, not a raw COM object. A plain C# cast to a COM interface the projection does not know about probably fails with an invalid cast, so the store call never gets that far.

The usual fix under C#/WinRT is the As<T>() extension from the WinRT namespace. It does a real QueryInterface on the underlying object. So I will import WinRT and replace the casts with StoreContext.As<IAPWrapper.IInitializeWithWindow>(), keeping the same handle source and the same argument. I prefer this to going back to the old interop package or hand-writing Marshal calls, because As<T> is what the projection expects and it keeps each call a single line. The unused Microsoft.Toolkit.Wpf.UI.XamlHost import can go. The app startup now probably sets up the XAML framework itself through WindowsXamlManager, so this file no longer needs the toolkit namespace. I still need to confirm that IAPWrapper.IInitializeWithWindow is declared as a ComImport interface with the right IID and InterfaceType set to IUnknown. As<T> needs that to resolve the interface.

The other store service makes the same swap with an unqualified IInitializeWithWindow, passing the process's main window handle in three places and the process handle in one. The two should resolve to compatible declarations, and I should look at that. Behaviour otherwise stays the same: Initialize still runs on every call, and the window handle still comes from the main window. If MainWindow has not been created yet, the WindowInteropHelper constructor throws on the null window, and the store calls fail. That is the same as before, and I am leaving it alone.

Store calls are hard to unit test. A test should at least make sure that getting the interface through As<T>() on a real StoreContext does not throw. A manual check should show that the purchase dialog and the rating prompt open owned by the main window.